The Statistics page in Kart is out of step with the navigation and registration APIs it calls, so it cannot be used as it stands. Its detailed-report links name event panes and a report period in terms the Kart navigator does not use, the navigator it relies on is never held by the view model, and the registration form it opens reports a trigger that does not match how Kart tags a form the user opens. Each link should open the right Kart pane for the week, and the registration form should record that the user opened it.

StatisticsViewModel rebuilds StatisticsItems on refresh: it clears the collection and calls AddRange with a fixed, ordered list of tiles from StatisticsItemFactory. Several tiles get a callback that calls _viewNavigator.Value.ShowDetailedReports with an EventsPaneType and ReportPeriod.Last7Days. Total, real-time protection and rolled-back files pass EventsPaneType.Local, malware scan and scanned files pass MalwareScan, and vulnerability scan passes Vulnerabilities. The blocked apps and blocked machines tiles go through _settingsViewLauncher, and network attack and scanned apps/processes have no callback. On Windows 10 or higher the registration handler raises ShowRegistrationRequest with a form built by _registrationReqFactory(RegistrationFormTrigger.Statistics).

The class uses _viewNavigator but never declares it, and AddRange on the items collection probably comes from an extension in the framework collections namespace that the file does not import. The pane, period and trigger values are probably not the ones the Kart navigator and registration form understand, so I need to check each one against the current enums. I am assuming that KartProtection, KartMalware and KartVulnerability are the Kart panes that match the old Local, MalwareScan and Vulnerabilities targets, that ReportPeriod.Week is the seven-day period, and that RegistrationFormTrigger.Manually is the trigger for a form the user opens. Before relying on Week, I need to confirm it means the last seven days rather than a calendar week, because the comment promises the tiles' 7-day period.

I will keep each tile's mapping as it is and only change the names. Protection-type tiles (total, real-time, rolled-back) go to KartProtection. Malware scan and scanned files go to KartMalware. Vulnerability scan goes to KartVulnerability. Every one opens the week. I considered opening the 30-day period for the tiles that also show 30 days, but the comment already makes the 7-day link the intended behaviour, so I will keep it and reword the comment to the new names. The tile order is the display order, so the list stays in the same sequence.

I will hold the navigator as a Lazy<IViewNavigator>, the same way _settingsViewLauncher and _productUrlProvider are held, so it is resolved only when a link is clicked. That means the constructor has to accept it and assign it with a guard, as it does for its other dependencies, and whatever builds this view model needs to supply it. I will add the missing collections using for AddRange. The browser path for systems older than Windows 10 probably goes through _productUrlProvider. The provider is also gaining a Kart online-registration link that takes a message type, so that path needs a look to confirm it still resolves. KartSettingsControlViewModel is getting a constructor built around the same registration-form factory, and the trigger it passes should stay consistent with Statistics.

There are a few edge cases to keep intact. A new registration view model is created on every click, and the code returns straight after raising ShowRegistrationRequest so the browser path is not also taken. The tiles without callbacks must stay without them. The blocked-items tiles must keep opening the settings page on the right tab.

A test should build the view model with a mock navigator and refresh it. It should then invoke each tile's command and check that ShowDetailedReports is called with the expected pane and ReportPeriod.Week for total, real-time, malware, rolled-back, vulnerability and scanned files. It should check that the blocked apps and blocked machines tiles call the settings launcher instead of the navigator, and that the navigator is not resolved before a click. On Windows 10 or higher, it should check that the registration command calls the factory with Manually, raises ShowRegistrationRequest once per click, and creates a fresh form view model each time.